Some copy keys are never written out literally in the source. The app builds them at run time from its own lists: the add kinds, each page's add key, the variation statuses, the WBS node types, the journal entry kinds and the notification channels. The demo data adds values that fill the same keys. The existing copy tests only check keys that appear as literals, so a new status, type or kind with no string in the copy goes unnoticed until a screen shows a raw key. I want the tests to catch every one of these built keys that has no copy string.

The copy-bundle tests already walk the source for keys and fail with a list of the ones the copy lacks. That works for literal keys. It cannot see a key the code assembles by joining a prefix and a value from its own lists, as in "shell:add." plus an add kind, "contract:wbs.types." plus a node type, or "field:journal.kinds." plus an entry kind. Those are the keys most likely to drift. Someone adds an enum member, a status in the generated client, or a WBS type, and nobody thinks to add the Arabic string beside it.

I could change the code so every key is a literal. That means restructuring several pages around the test, and the generated client's status strings are not mine to change anyway. Instead I'll read the lists where they live and build the keys the same way the code does. The add kinds come from the `enum AddKind` body in V5Kinds.cs, lowercased. For the per-page add keys, I find `OfferAdd(` with an identifier as its first argument and look up the matching `const string` in the same file. Notify channels come from the literal first argument of `NotifyChannel(`. Variation statuses come from the `return "..."` lines in the generated VariationStatus.cs. The pages show those statuses under two prefixes, contract:variations.status and shell:kit.status, so each value has to resolve under both. The WBS types and journal kinds come from the bracketed `Types` and `Kinds` collection expressions in WbsPage.g.cs and JournalPage.cs.

The code's lists are not the whole story. golden.json holds WBS nodes and journal entries whose type and kind values end up in the same keys. The WBS section is an object of trees, so I need a small recursive walk that takes the node itself plus anything under "children", flattening arrays. The JOURNAL section is a flat array with a "kind" on each entry. If the demo ships a type the page's list omits, the test still catches it.

Regex scraping fails quietly. If a file moves or a declaration changes shape, a match comes back empty and the test passes having checked nothing. To guard against that I assert that more than 40 keys were built before checking any of them, and the message reports the count it found. A WBS node without a "type" or a journal entry without a "kind" throws instead of being skipped, and I'm fine with that because it is a data error worth seeing. The same key can come from both code and demo data, so I take distinct missing keys before reporting.

Nothing else in this file has to change. I reuse `LoadCopy`, `RepoRoot` and `ICopy.Has`. The paths assume the repo layout with 002_TalraraApp/src/V5, 002_TalraraApp/Assets and 005_TalraraGenerated/src/Model. I should confirm those still match where the files sit.

The test should pin down three things. Every built key resolves. The walk found a substantial set. The failure message names each missing key on its own line, so fixing it means adding strings and nothing else.